The material detail readouts state one-sided ranges backwards. When a plastic's property has only a minimum, for example PS resistivity stored as a lower figure of 1e+16, the label reads "1.0E+016以下" ("or less"). It should read "以上" ("or more"). The same inversion happens when only a maximum is given. The effect is that a high-resistance or high-deflection-temperature material looks like a poor one. Anyone choosing a material from the detail panel gets the wrong idea. One-sided values should read "以上" for a lower bound and "以下" for an upper bound, both in plain decimal and in exponent form.

The range formatting has two branches for one-sided values. When Min is negative and Max is non-negative, only a maximum exists, and today it is printed as Max followed by 以上. When Max is negative and Min is non-negative, only a minimum exists, and it is printed as Min followed by 以下. The decimal formatter uses "{0:0.00}" and the exponent formatter, used for resistivity, uses "{0:E1}". Both have the same inverted suffixes. So PS resistivity (1e+16, -1) comes out as "1.0E+016以下", and PP absorbance (-1, 0.01) comes out as "0.01以上".

The cause is simply that the suffixes are swapped. In Japanese, a lower bound is "X以上" (X or more) and an upper bound is "X以下" (X or less). The -1 sentinel convention itself is fine, and so is the branch detection. Only the suffix attached in each branch is wrong. I could consider changing how the data is stored, for instance moving the values into the other field, but that would mean editing many table entries. It would also misrepresent what the datasheets say, which is mostly "at least" figures. Swapping the suffix in the two formatters is the minimal and correct fix, and the data stays as it is.

The comments get the same treatment. The explanatory comments beside each branch currently document the wrong output, and so do those on the table entries: PVA absorbance "30.00以下", specific heat "0.32以下", deformation temperature "104.00以下", PP absorbance "0.01以上". I'll update them so the documentation matches what is printed. Stale comments here would mislead the next person into "fixing" it back.

On edge cases, the two-sided path is untouched. The branch conditions are also left alone, so a value with Min and Max both negative still produces neither suffix, as before. A value of exactly 0 counts as given, because the checks are ">= 0". That is unchanged too. I also need to make sure both formatters change together. The exponent one is easy to miss, and resistivity is where most tables use the minimum-only form.

For a test, I'll open the detail view for a site whose material is PS, selected by name, and trigger the panel's double-click. Then I'll assert that the material resistance label contains "1.0E+016以上". That pins down the minimum-only branch of the exponent formatter through real UI text. It would be good to also cover a maximum-only decimal case such as PP absorbance reading "0.01以下", but the PS case at least protects the most common stored form.